When a 3B11 file has a product line with an empty monetary amount, that line is stored with the valuation of the line before it instead of zero. Separately, if inserting one detail line fails but a later one succeeds, the failure is forgotten and the file is committed with a missing detail. Lines without an amount should store 0, and any failed detail insert should abort the whole file.

In the line-parsing loop, psESOI_VALUATION is assigned only when field 7 of sLinea2 has non-blank content. Otherwise the variable keeps whatever the previous line set, so an empty amount inherits the prior value. I will always assign the field: its value when non-blank, and "0" when blank. I prefer this to resetting the variable at the start of each line because the decision stays in one place. A test should add a second ProductLineItem with an empty MonetaryAmount after a line worth 150.5 and check that the stored SOIValuation values, in line order, are 150.5000 and 0.0000.

While reading the save path I see a related problem. Each GuardaDet call overwrites Isb3b11_finalizado. A failed insert followed by a successful one leaves the flag true, and the rollback check after the reader closes never fires. I will add a sticky bFalloDet that is set on any failure and never cleared. The rollback condition will then check both flags, so one failed detail rolls back ltTrans.